Test data that builds evaluations picks the evaluated person with a null fallback. Participations now store an empty string instead of null for the participant they don't use. So non-user participants get an empty EvaluatedId and not their NonUserParticipantId. Tests must record the right evaluated person again.

In this test setup, each evaluation record's EvaluatedId comes from `part.UserParticipantId ?? part.NonUserParticipantId`. That only works while an unused UserParticipantId of a participation is null. Related test expectations now assert that a participation carries "" for UserParticipantId or NonUserParticipantId, not null. So the participation model or its persistence now probably normalizes missing ids to empty strings. With "" in UserParticipantId, the null-coalescing operator returns the empty string, and a non-user participant's evaluations end up with no evaluated id.

The fix is to choose with string.IsNullOrEmpty. That covers both null and "" and falls back to NonUserParticipantId whenever the user id is missing. I'd rather do this than force nulls back into the test data, since the tests should match what the real code now produces. I should also search the production code and other tests for the same `??` pattern on these ids, because they probably break the same way. A test should check that evaluations of a non-user participant carry that participant's NonUserParticipantId.